The reduced billing state does not record which payment a subscription event came from. After the event handled just before renewal, or after a renewal, nothing links the current period to its payment. The state should keep the latest payment's id so that each period can be traced to its payment.

Right now `BillingStateReducer` handles two cases the same way: the case just before `SubscriptionRenewed`, and `SubscriptionRenewed` itself. Each builds `current with { ... }` and carries over `CurrentPeriodEndUtc`, `CustomerId` and `SubscriptionId` with `e.X ?? current.X`. The event's `PaymentId` is dropped, so the state never learns which payment produced the period. I will set `LastPaymentId = e.PaymentId ?? current.LastPaymentId` in both cases. This copies the null-coalescing pattern the neighbouring fields already use. An event that comes without a payment id then keeps the previous value instead of clearing it. Assigning `e.PaymentId` directly would do exactly that clearing, which I don't want.

I'll leave `SubscriptionCanceled` alone, because a cancellation probably doesn't carry a fresh payment. I still need to confirm that the state record has a `LastPaymentId` property and that the event exposes `PaymentId`. If they don't, those types need the members too, and so may anything that persists or serializes the state. Tests should pin down three things. Renewing with a payment id records it. Renewing without one keeps the earlier id. Cancelling leaves the stored id unchanged.